The generated Ebx type classes are full of redundant casts inside attribute arguments, such as `(int)` on `Hash` and `FieldIndex` values and `(ushort)` on `EbxClassMeta` and `EbxFieldMeta` first arguments. They make the files noisy and harder to diff and review. We want plain literal arguments everywhere, with the attribute values and the meaning of each class kept exactly as they are.

In this schema class, `AttribSchema_gp_positioning_markingspeed`, the class-level `Hash` and the three field hashes on the `PointerRef` properties `markingSpeedModifierByWorkRates`, `markingSpeedModifierByAttackerThreat` and `markingSpeedModifierByBallDist` are all written as `(int)` applied to a decimal literal. Each literal, negative or not, is already an int, so the cast does nothing. Dropping it leaves the attribute arguments the same values. The same holds for the `(int)` on `FieldIndex(0)` and on hex hashes like `0x6619251B`, which are below 0x80000000 and so are plain ints. For the `(ushort)` on `EbxClassMeta` and `EbxFieldMeta`, I expect implicit constant conversion to cover values like 49 or 0x40A3+0, but I should check that those constructors take a ushort parameter or have no other overload the uncast int might pick.

The edge case is any hash at or above 0x80000000 in hex. Stripping the cast there would not compile without `unchecked`, so those need a look rather than blind removal. I am only changing the cast syntax, not the values. A check should confirm that the build succeeds and that reflection reads the same Hash, FieldIndex and meta values as before.